The `test` helper in the webpage namespace walks a string backwards and builds an "a"-separated list of ASCII codes. Its locals are called `tt`, `ttt` and `matr`, which makes it hard to follow. Rename them for readability, keeping output and signature exactly as they are.

Right now `test` loops `i` from `inVal.Length - 1` down to 0. For each character it takes the first byte of `ASCIIEncoding.GetBytes` on a one-character substring and appends that byte's decimal value. It adds "a" after every character except the one at index 0. The result is the reversed string's codes joined by "a". The logic is fine. The problem is the local names: `tt`, `ttt` and `matr` say nothing about what they hold. I am renaming them to `codes`, `code` and `ascii`, which describe the accumulator, the current byte value and the encoder.

I could also swap the string concatenation for a StringBuilder or tidy the method in other ways. I'm leaving that alone so this stays a pure rename with no chance of changing output. Nothing outside the method is touched: the method name `test` and its public static signature stay as they are, so callers need no update. A test should pin the exact output for a few inputs, including an empty string (returns ""), a single character (no "a"), and a multi-character string, to confirm the rename keeps the results identical.